In the Peltania.Electronics calculation code, two methods store `Attributes.Count` in a local called `imp`. They then index the trailing attributes as `imp - 1`, `imp - 2` and `imp - 3`. The name reads like "impedance", which is misleading in code that deals with impedances such as Ze and Zo. One declaration even needs a trailing comment to explain it. Readers can easily misread these offsets as impedance arithmetic. The local should get a name that says plainly it is the number of attributes. Behaviour must stay exactly the same.

Two methods here start the same way: after an early return, they store `Attributes.Count` in a local named `imp`. In the second method that line carries the comment "input size". Each then builds the `inputs` string array and switches on `Attributes.Count`. Inside the nested cases, `imp` is used only as an anchor for the last few slots. `imp - 1`, `imp - 2` and `imp - 3` index the trailing attributes. These get evaluated from their expressions or resolved through `ResolveVariableFormula`, then written back to `Value`, `OldValue` and `SetExpression`.

The trouble is purely in naming. In a module that works with even- and odd-mode impedances (the "Ze and Zo" comments sit right beside these indices), a variable called `imp` invites the reader to think it holds an impedance, or that `imp - 2` is some impedance arithmetic. It is really the collection length, and the expressions are "second-to-last" and "last" positions. I want the name to carry that meaning so that no comment is needed.

I'll call it `attributeCount`, which states exactly what it holds. I considered just using `Attributes.Count` directly at every index site. It would work, since the switch already reads it that way. But the code clearly caches the count once, and the long repeated expressions would get noisier. Keeping a local with a clear name is the smaller and more readable step. I'll leave the "input size" comment on the second declaration alone for now. It is harmless, though the new name mostly makes it redundant. I'm also not touching the hard-coded indices like `Attributes[4]`, `[5]` and `[6]` in the guard conditions. Mixing absolute and count-relative indexing is a separate question, and changing it would go beyond a rename.

For correctness, the rename must be total within both method scopes. Every `imp` in the first method's cases, including the Ze/Zo block and the case 5/6 evaluation block, must change. The same goes for every use in the second method's cases 2 and 3, the five-attribute variant, and the seven-attribute branch. A leftover `imp` would simply fail to compile, so the compiler catches misses. I should also check that no other local or field called `attributeCount` already exists in these scopes. A clash with a field would silently shadow it, though I don't expect one. Because the value assigned is unchanged and each use keeps the same offset, every index resolves to the same attribute as before.

Nothing outside these two methods refers to the local, so no other code needs to change. The comment about keeping `OldValue` equal to `Value` stays where it is. It still describes the write-back correctly.

A pure rename shouldn't need new tests. If the calculation paths are covered, existing tests should pass unchanged. If they aren't, a worthwhile test would pin down the write-back behaviour per attribute count. For the three- and seven-attribute configurations, it would give known inputs and assert which slots receive resolved values. It would also assert that those slots end with `OldValue` equal to `Value`. That locks the trailing-index semantics against any future edit to this code.